Two problems on the main screen. When a label's font size changes, the old font is kept alive instead of being freed. When searches are typed quickly, a slower earlier search can finish last and overwrite the newer result or show a stale error. Only the latest search should display.

In the label font helper, when the size really changes, I build a new Font and assign it to l.Font. The comment says Tag must always point at the current font so the Disposed handler can free it. That handler only ever sees the latest font, so each replaced font is leaked. The fix is to dispose cur right after the label takes the new font. That happens only when cur is non-null and the size actually differed. The early return for an equal size (within 0.01) still keeps the font untouched.

The search runs on a background thread and marshals ShowResult or ShowError with BeginInvoke. Nothing stops an older query's delegate from running after a newer one. I compare q against _qLast inside each delegate, on the UI thread, and drop the delegate if they differ. This covers both the success path and the error path. A test should fire two searches where the first is slower and assert that only the second one renders.